Two gaps in the Android playback surfaces need covering. The home-screen tile may leave some of its image or text views unset, so they show whatever the layout holds by default. And when the user exits from the notification while audio is playing, the playback notification is gone at first but can come back once the player reports that it has stopped. After an exit, no notification should reappear, and every view on the tile should show what the app puts there.

The tile test checks only a few views today: the playing strip's title text, the strip's visibility, and the pause image on the shared play/pause button. A view nobody sets would go unnoticed. Listing more ids by hand would go stale as the layout changes. Instead I inflate the tile's own layout from its `LayoutId` on the main looper and walk it with `ServiceFixture.Descendants`. Every `ImageView` id must then appear in the tile's `Images`, and every `TextView` id in its `Texts`. Subclasses are probably matched too, so image buttons count as images and buttons count as text views. This is stricter than the current check, and if a view turns out to have no id, the layout probably needs a look.

The exit test currently exits only after pausing and then checks that `notifications.Posted` is empty. The risky case is exiting while playing. The player's later stop report probably runs through the state handling that posts or updates the notification, so it brings the notification back. The new part of the test plays until one notification is posted, then exits and checks that nothing is posted. It then stops `AudioPlayer`, has the engine report a state again, waits 300 ms and checks again. A fixed wait is used because `Eventually` would pass at once, since the notification is already absent. The service code that reacts to player state probably needs to ignore reports after an exit; I still have to find where that happens.